The shared helper class does not yet provide the low-level routines the lock-key features need. Code that reads or writes iButton key memory needs a 1-Wire checksum, a way to encrypt and decrypt a key's status page with the key's address, record byte reordering, random filler bytes and hex text/byte conversion. Forms need a checked-list item and bold/regular font variants. Today these either live elsewhere or are missing, so forms and the new test helpers that build lock-style key files cannot reach them in one place. All of these should come from the shared global helper.

The global helper currently holds general utilities, such as turning a status number into a localized status text by bucketing it into tens capped at 40. The Transactions form is moving off `Common` and onto `GlobalHelper` for `ProgPath`, and it now refers to `GlobalHelper.CheckBoxItem` and `GlobalHelper.ComboBoxItem` through using aliases. The test helper that writes key files the way a lock leaves them calls `GlobalHelper.GetCrc`, `EncryptStatus`, `DecryptStatus`, `FillJunk` and `GlobalHelper.HexEncoding.GetBytes`. None of those members exist on `GlobalHelper` yet, so the form and the tests cannot compile until I add them. Where the old versions lived, probably `Common` or the form files, still needs a look so I do not leave two copies that drift apart.

I am putting the byte-level routines in as plain static methods, because the tests must produce exactly the bytes the program reads. The CRC is the 1-Wire CRC-8 over a given start and length: shift right and XOR in 0x8C whenever the low bit of the CRC mixed with the data is set. Encrypting and decrypting the status page need the same key, taken from the address's hex bytes, and must be exact inverses. On decryption the chaining value is the encrypted byte, not the plain byte it produces, so I keep that byte before overwriting it. Scramble and Unscramble take one order table: one stores record byte k at position order[k], the other reads it back. That only works if the table is a permutation of 0 to length−1, and I assume callers supply one.

For hex I am writing a small nested `HexEncoding` class instead of relying on something like `Convert.FromHexString`, which is probably not available on this framework and rejects separators. It skips any non-hex character and drops a trailing odd digit. Both are counted in `discarded`, so a caller can tell the input was not clean. Parsing uses the invariant culture, and output is upper-case two-digit pairs.

Edge cases matter. An address with no hex digits gives an empty key, and both status routines then fail on `key[key.Length - 1]`. That is acceptable for a malformed address, but callers should check first. `GetCrc` trusts start plus length to fit in the array. `FillJunk` shares one `Random` under a lock: `Random` is not thread-safe, and separate instances made close together could repeat the same sequence. `BoldFont` and `RegularFont` each return a new `Font`, so callers own the result and should dispose it. `CheckBoxItem` overrides `ToString` to return `Text`, so it displays correctly even where `DisplayMember` is not set.

Other changes follow from this. The Transactions form changes alongside it, now taking employees and activities from repositories, which the new `CydaNix.DatabaseAccess` using supports. Any other form that used a local `CheckBoxItem` or another hex converter should switch to these versions. I also need to confirm that `ComboBoxItem` really lives in `GlobalHelper`, as the alias expects.

Tests should pin down several things. `GetCrc` on a known 1-Wire byte sequence should give the documented check value, and the CRC of the data followed by its own CRC byte should be zero. `EncryptStatus` followed by `DecryptStatus` should restore a random 32-byte page for a typical address. `Scramble` followed by `Unscramble` should restore a record. `HexEncoding.GetBytes` should report the right `discarded` count for separators and an odd last digit, and `ToString` should round-trip with it. The key-file tests then check the helpers together, reading back a status page written with the programming key.